Gameplay and timing numbers are typed as bare literals in many classes, such as the handgun's side speed and reload frame count. Tuning the game means hunting through files. These values should come from one shared place so they stay consistent and are easy to adjust.

This weapon class returns hard-coded numbers. lngSideSpeed is 25 and lngAnimationReloadFrames is 15. The shotgun class also returns 25 for side speed, so the same value lives in two places and could drift apart. The player code falls back to 38 when no weapon is drawn, and it has its own literals for fire wait, draw, walk and health. The fix is to have these properties return named constants on clsAgainstTheDeadGame, since the rest of the code already refers to that class. I am not pulling the values into per-weapon fields or config files. Keeping the properties read-only and pointing them at a shared constant changes nothing about behaviour, and it gives one place for tuning.

The handgun's side speed should use the same constant as the shotgun, cstPlayerMoveSideSpeed01. Its reload frames need their own constant, cstAnimationReloadFramesHandgun, because the shotgun uses 10 and not 15. Those constants have to be declared in clsAgainstTheDeadGame with the current values, 25 and 15, so that play stays the same. A test should check that lngSideSpeed still returns 25 and lngAnimationReloadFrames still returns 15.